Two game test classes each keep their own private copy of the same helper. It waits until a message box with a given title shows, closing any other boxes that come up first, and then returns it. The copies are identical. Any fix to one has to be made by hand in the other, and new tests would only add more copies. Tests should share one version of this behaviour.

Both test files define a static Box(string title). It polls through Play.Until, finds every CommonMessageBox in the scene, and picks the one whose Title.text matches. If none matches but some box is open, it clicks the first box's CloseButton so an unrelated popup does not block the one we want. It asserts that the wait succeeded. The land-purchase test and the auction/report tests both depend on it. Since the waiting already goes through Play, moving Box into that shared helper class as a public static fits best. A common base class would force an inheritance change on both fixtures.

Play probably has no System.Linq import. Moving the code there means writing the lookup with System.Array.Find instead of FirstOrDefault and fully qualifying UnityEngine.Object. The semantics must not change: the first box with a matching title wins, and non-matching boxes are closed one per poll. Every call site then uses Play.Box. The existing tests that buy a land, win an auction and report a block already pin this behaviour, so they should pass unchanged.